In the options menu, keyboard and gamepad users can't activate a key-binding row or the Apply button. Those controls respond only to mouse clicks. Rebinding a key such as BOOST, or applying settings, should work by navigating to the control and pressing Return/confirm, the same as a click does.

The options builder currently wires each binding row and the Apply button through PersistentClick only. Row rows call PollForInput, and Apply calls ApplySettings. That covers pointer clicks, but a confirm press from the player's input UI never reaches them. The existing options test hides this gap because it calls Click(boost.gameObject) directly on the BOOST row.

My fix is to attach a small OptionsTriggerButton component to each row and to the Apply button. It holds the Button and the playerInputUI (input), so a confirm on the selected control invokes the button. I prefer this to special-casing each control's handler because the same behaviour applies to every row and to Apply. The test should drive the menu the way a player does. It moves Down 6 times to land on BOOST, taps KeyCode.Return, and checks that the poll message reads "PRESS A KEY OR MOUSE BUTTON FOR BOOST", with the timer check left as it is. The count of 6 depends on the current row order, so if rows are reordered the test will need updating.